If data processing throws during an experiment run, the stop command never reaches the instrument. The experiment is left running while the error is reported. The stop should always be sent once the experiment has been started, even when data collection fails. This applies to every experiment technique.

Right now the free-run path calls SendStartExptCommand, then CommonDataProcessing, then SendStopExptCommand, one after another inside a try. The comment even says a throw from processing skips the stop. When that happens, control jumps to the catch, which shows Utils.Message with the error and returns false. The instrument is probably left streaming or running. I'll wrap only the CommonDataProcessing call in try/finally and send the stop from the finally. The outer catch then still reports the error as before. Cleanup in the catch would fail to stop a run that ends normally, and moving the start inside the guarded block would send a stop even when the start itself failed.

The same start/process/stop sequence appears in the pulse, ramp and other technique files, including one inside a per-instrument loop. All of them need the same guard, and their comments need updating. One edge case: if SendStopExptCommand throws from the finally, it replaces the processing exception, so the user sees the stop error instead. A test should check that a throwing CommonDataProcessing still sends exactly one stop, and that the method returns false.